The helper reads catalog table lines using bare numeric column indexes (0 and 1) in several places. This makes it unclear which column holds the reference and which holds the line type or opening data. It is also easy to get wrong if the table layout changes. Column access should use named columns consistently so intent is obvious and maintainable.

Each call to _Catalog.TableGetLineInfo on TableId.CatalogTablesMd passes a literal column index. Index 0 gives the reference (referencia), and index 1 gives the second column. That second column is read as tipoLinea in the block loop and as refHuecoMirilla when checking whether a two-line block shows its reference without the "(...)" suffix. The same magic numbers are repeated with different meanings attached, so a reader cannot tell they refer to the same columns.

I'll use the named constants REFR_COLUMN and APER_COLUMN in place of the literals. They probably already exist in this class, since no other file changes with this one, but I still need to confirm they resolve to 0 and 1. The values must stay identical, otherwise lookups silently read the wrong field. This is a pure readability change and behavior should not change. A test can pin that down by loading a catalog block and asserting that referencia, tipoLinea and refHuecoMirilla return the same values as before. I should also look for any remaining literal column indexes elsewhere in the file.